The M26 and menu test classes each repeat the same four lines: they look up a default form by name, check it is visible, and read one column of its grid. Pull that into the shared test helper module so these tests stay short and identical in how they check.

Right now each button-opens-a-grid test in M26Tests and MenuTests does the same thing by hand. It gets the form through reflection on `Formes`, takes the single DataGridView, asserts `f.Visible`, then projects one cell column and compares it with `{"EUR", "USD"}`. The only differences are the form name and the column name ("Devise" or "CodeD"). I'll add a `Colonne(forme, nom)` helper to the `Banc` module next to `Cliquer`. It keeps the visibility assert inside, because reading the grid of a hidden form would prove nothing.

The helper returns an `Object()` array. Each call site then shrinks to a single `Assert.Equal` against that array. The tests already compared a sequence of cell values as objects, so this should still hold. The `Single()` call still has to throw if a form ever holds two grids. Any other tests with the same pattern probably deserve a look too.